The Alipay v2 payment class carries some leftover clutter. There are locals that are assigned and never read: a notify id read in the callback handler, a parameter dictionary in the result-notification method, and throwaway initial values that get overwritten right away. Some names are also confusing, such as a JSON response variable named after an unrelated "summary report" and a timeout string that shares a name with the TimeSpan it comes from. I want this cleaned up so the payment, callback and refund code reads plainly. Every request sent, every callback result and every refund outcome must stay exactly as it is.

The pay-order path starts from info.Timeout_express, a TimeSpan. It builds a string called timeout_express2. If the span is zero or negative the string is "1h". Otherwise it is the whole minutes plus "m", unless the minutes are at least 60 and divisible by 60, in which case it is the whole hours plus "h". Both the WAP model and the APP model then copy that string into TimeoutExpress. Because the name differs from the source TimeSpan only by a trailing digit, it is easy to pass the wrong one. I'll rename it timeoutText, which says what it holds. The branching, the formats and the threshold stay exactly as they are.

Ali2_GetPost creates an empty dictionary and then immediately replaces it with the result of GetRequestNameValueCollection. I'll declare it at the point of assignment instead. The method also reads notify_id from the query string or the form and never uses it. I'll drop that read. It only indexes the request collections, so removing it has no visible effect. The signature check through AlipaySignature.RSACheckV1 keeps the same arguments.

The two notify_type branches repeat the same pattern. Each declares resptime, sets it to new DateTime(), and then passes it as an out argument to DateTime.TryParse. An out argument must be assigned by the callee, so the initial value is dead and can go. The raw string holding notify_time is named resptime1, which I'll rename notifyTime. It's still fetched from QueryString or Form depending on isGetReuqest. I'll leave the misspelled isGetReuqest alone, because it's used throughout and renaming it adds noise for no behavioural gain. ret.RespTime is still set only when parsing succeeds. When parsing fails it keeps whatever value CallBackInfo gives it by default, which is what happens today.

The refund method and the refund-query method both deserialize backstr into a JObject called esummaryReport. That name has nothing to do with a trade response. I'll rename it responseJson in both methods. The keys looked up, "alipay_trade_refund_response" and "alipay_trade_fastpay_refund_query_response", stay the same, as does the error path that sets cbi.Type to SuccessType.Error. Using one name in both places also makes the two methods easier to compare.

NotifyAlipayProcessResult allocates a dictionary named param and never uses it. It then writes "success" or "fail" to HttpContext.Current.Response. I'll remove the allocation and leave the write alone. That write is what Alipay reads to stop retrying, so it must not change.

All of these are local to their methods, with no signature or public member changes, so no other file should need edits. I'd still search for reflection or string lookups on these names, though locals are unlikely targets. For tests, the useful thing to pin is the timeout formatting. Zero should give "1h". Ninety minutes should give "90m", sixty "1h", and one hundred twenty "2h". That string should reach TimeoutExpress for both WAP and APP. The callback handler should be checked for both GET and POST, making sure RespTime is parsed from notify_time and left alone when it doesn't parse. NotifyAlipayProcessResult should write exactly "success" or "fail". The refund parsers should still report Error when the root key is missing.